The PVP play window's code is cluttered with explicit casts that add nothing. The timer drift check, the HP bar fraction calculations and the screen-to-UI position mapping all carry (float) conversions the compiler already applies on its own. They make these lines harder to read and draw redundant-cast warnings in the editor. I want these lines to read plainly, with behavior left exactly as it is. The HP fractions must still come out fractional, the time-out drift threshold must still compare the same way, and UI elements must still land in the same place.

The window's timer update subtracts m_realStartTime and the local elapsed count from TimerSys.Instance.GetCurrentDateTime(), wraps the result in (float) and compares it with 25f. The HP code divides m_currentHP by m_maxHP with both operands cast to float, once for self and once for enemy in the update, and again in ReSetHp. The position helper casts Screen.height to float in three expressions that already involve vector.x or vector.y, which are floats. Each of these casts except one operand cast per HP division is implicit already. An integral difference compared against 25f is promoted to float for the comparison. A division with one float operand is a float division. Any expression that mixes Screen.height with a float component is evaluated in float.

The casts I can drop are therefore the outer (float) on the drift expression, the numerator casts on m_currentHP, and every (float)Screen.height. The HP division needs one deliberate exception. I keep the (float) on the m_maxHP denominator. If both operands of the division lose their casts and both HP fields are integers, C# does integer division. Then any HP below max gives 0, and the bars, the trailing-drain speed and the CheckHPTrigger summon check would all break. Keeping one cast is the smallest form that still forces float division, and it states the intent where it matters. Removing the denominator cast and keeping the numerator's would also work, but I keep the denominator's so the three HP lines match.

For the screen math, the order of operations has to stay as it is. (vector.x + position_offset.x) is a float, so multiplying by Constants.SCREEN_HEIGHT and dividing by Screen.height stays in float whatever type SCREEN_HEIGHT has. The flip 0f - (Screen.height - vector.y) is float because vector.y is. None of this alters the drift threshold, the speed formula built from m_baseSpeed and the speed coefficients, or the time-out logic around num2 = 90 - num. Similar cast cleanup is going on elsewhere in the project. Any site that drops a cast from a division still needs a look to confirm that a float or double operand remains.

A test should pin down the HP fraction. For example, 1 of 3 HP has to give about 0.333, not 0, for both self and enemy, and ReSetHp has to set both enemy bar fields to that value. It should also check that a drift of exactly 25 seconds still lets the clock update and that anything above 25 still stops it. Finally, for a known camera point and offset, the mapped localPosition should match the old result on a screen whose height differs from the reference height.